In the screen manager's update loop, the variable holding the screen being processed is called `screen1`. The name suggests a numbered sibling and says nothing about the variable's role, which makes the popup and focus logic harder to follow. Rename it to something descriptive. Runtime behaviour must stay exactly the same.

The update loop pops screens off the end of `screensToUpdate` one at a time. For each one it calls `Update` with the current `otherScreenHasFocus` and `coveredByOtherScreen` flags. If the screen is in `TransitionOn` or `Active`, it gives the first such screen `HandleInput` and marks focus as taken, and a non-popup also sets `coveredByOtherScreen`. All of this goes through a local named `screen1`. Why it was named that way is unclear, but the digit implies a `screen2` that doesn't exist and hides the fact that the variable is just the screen the loop is handling right now.

I'll rename it to `currentScreen` at every use inside the loop: the declaration, the assignment from the list, the `Update` call, both `ScreenState` checks, `HandleInput`, and `IsPopup`. This is a pure rename within one method with local scope, so nothing outside needs to change. I'll leave the declaration outside the `while` as it is, rather than also moving it inside, to keep the change minimal. No new test is needed because behaviour is identical. Existing update and popup-blocking behaviour should still pass after the rename.